The pasture assertion ("rancher used pasture grass after the hay supply ran out") passes exactly when no tagged tuft shows grazing, so it reports success for the opposite of what it claims. It should pass only when a tagged tuft has actually been grazed, so the verify output can be trusted.

TaggedGrassWasUsed currently returns true when there is no tagged "rancher-grass" Grass with numberOfWeeds.Value below 4, or when there is no tagged grass at all. The leading negation inverts the first clause, so a farm where every tagged tuft is still full counts as "used". That is the case the test comment describes: the rancher grazes one tuft and then cuts it into the silo, leaving only full tufts. I remove the negation so the first clause asks whether any tagged tuft is below 4 weeds. I leave the second clause, the no-tagged-grass case, as it is.

With the check corrected, the fixture no longer passes this assertion, because the grazed tuft is gone by verify time. The validation tests need to expect two FAIL lines, Pasture before Hopper. They also need the totals "56 passed, 2 failed" and the API values 56/58, AssertionsPassed=56, and a Failures list that joins Pasture and Hopper with "; ". Those tests pin the order and the exact text.